The update-folder path check assumes Windows backslashes. When the application runs under Mono on a non-Windows system, update files should resolve inside the update folder, and names that escape it, like "..\x.dll", or sibling folders, should still be rejected.

GetPathInFolder takes the full path of the folder, trims trailing backslashes, and appends a literal backslash to build basePath. It then resolves basePath plus the file name and rejects anything that does not start with basePath. On Windows that works. On a platform where the separator is '/', the backslash is probably just an ordinary character. Then basePath names something like "ToolUpdateIdoc\" in the parent directory rather than the folder itself. The prefix check would still pass, but the resolved path would point at the wrong place. A trailing '/' on the folder would not be trimmed either.

I'll use Path.DirectorySeparatorChar for both the trim and the appended separator. On Windows that is still '\', so behaviour there stays the same, and the trailing separator still stops "ToolUpdateIdocX" from matching as a prefix. I'll update the summary comment to say "separator". A test on Mono should cover three cases: a plain name lands inside the folder, "../x.dll" throws, and a sibling folder that shares the prefix is rejected.